The preview dialog code carries XML doc comments that only restate names, such as "Class DialogPreview." and "The file path". They add clutter without explaining anything. Remove this boilerplate so the file reads cleanly, with no change to behavior or public shape.

In this file, DialogPreview and its nested ResultValue struct carry summary comments that repeat the identifier in words: "Class DialogPreview.", "Structure ResultValue.", and "The file path", "The is local" and "The invalidated" on the three public fields FilePath, IsLocal and Invalidated. They look like generated placeholders and say nothing a reader can't get from the declaration. Some are even ungrammatical, which makes the code look less cared for than it is.

I could rewrite them into real documentation, but I don't know enough about what IsLocal or Invalidated mean to callers to do that honestly. Deleting them is simpler and keeps the change purely cosmetic. Declarations, field order and types stay as they are. If the project sets GenerateDocumentationFile with warnings as errors, removing summaries on public members might produce CS1591 warnings, so that build setting probably needs a look. There is no runtime behavior to test; a clean build is the check.